The edit action that sets whether an order's loyalty-card discounts are fixed writes the flag without checking that the user is allowed to access the order. It should check order access before writing and reject users without access. The status check should still be skipped, so the flag can be set whatever the order status.

Today WriteChanges in SetOrderHasFixedBraratroCardDiscounts resolves the order through EditSessionWriter.GetOrder, calls Apply with the flag, and marks the order changed in context.CachedEntities. Nothing in between checks the user, and the summary comment says no order-status or permission check is made. Other actions such as SetOpenPrice do check, so this one is the gap. I'll call EditSessionWriter.CheckOrderAccessPermissions(order, context.User) right after GetOrder and before Apply. A failing check then stops the write before the flag is touched or the order is marked changed. I won't copy SetOpenPrice's full set of checks, because that would add a status check this action deliberately omits.

The same action exists in the V10, V10Preview1 and V10Preview2 namespaces, and the dynamic-discounts action also writes without an access check. All of these should get the same call, and each doc comment should say that only the access check runs. Tests should confirm that a user without access is rejected and the flag is unchanged, and that a permitted user can still set the flag on an order in any status.